In the test harness for scene scripts, tapping a button whose window is not showing still presses it, so tests can hit buttons a player could never reach. Tapping a button with no text also calls a method that takes a parameter with no arguments at all. Taps should behave like the real UI: hidden buttons do nothing and say so, and empty buttons pass an empty value.

Today, when no button with a given name is on a shown window, `Button` falls back to `all[0].press` and presses the first registered one anyway. That hides scene-wiring mistakes and lets tests tap through screens that are not open. I will print "<name> is not on screen" instead and not call anything. This only matters if buttons are tied to their windows, so the scene setup has to pass `on:` for PlayGame, GoToHome, Pause, the ads and purchase buttons and similar. The existing tests then need the real steps, such as tapping Pause before GoToHome or HideBestScoreWin before AddPresentGold. A test should check that tapping ShowAdsContinue and PlayGame while they are hidden gives exactly the not-on-screen lines.

For arguments, the current code passes no arguments when there is no text, even if the method needs one. An editor onClick left empty passes an empty value, so I will pass "" for a string, the default for a value type and null otherwise. When the parameter has its own default value, I will still call with no arguments. A null can make a script throw, so `Do` in the runner should log the exception the way the engine console does instead of failing the test. The tests should pin down both cases: keyrecieve with no text adds an empty line, and clearText logs an ArgumentNullException.